CopyObject in CUtils crashes on some ordinary objects. If a list contains a null item, or a list or dictionary property is null, the copy throws instead of returning a result. Lists can also come back wrong when the target already holds the same list instance as the source. Copying should keep null items in place, leave null collections null, and produce the same list contents as the source.

In the list handling for fields, the code already checks that Value is not null. It then enumerates Value and calls SourceValue.GetType() on each item, so a null element throws a NullReferenceException. The property branch is worse: it only checks that Type3 or Type4 is non-null, so a null List or Dictionary property goes straight into foreach or into the dictionary handling and fails there. There is also a case where TargetValue, read back from Target, is the very same object as Value. That probably happens because the target starts as a shallow copy. The loop body probably writes into TargetValue at index J, and if it writes into the list it is enumerating, that can fail or distort the contents.

My fix is to guard each part directly. The ICloneable lookup treats a null item as not cloneable, so the null passes through unchanged. The property branches get the same Value != null check the field branch already has, for both IList and IDictionary. The item loop is skipped when TargetValue and Value are the same reference. When they share an instance, the contents already match, so this is simpler than allocating a fresh list. The dictionary loop probably needs the same reference check, and I still need to look at it. The test should cover three things: a list field holding "a", null, "b" that copies intact; a list property "x", "y" that copies intact; and a null list property that stays null.